The WPF AppDesigner does not build. The tree-view context menus for flow map items and pins look up their icons (root flow, flow step, code step, edit, remove) through a bare `Resources` name, and this fails to resolve to the embedded icon set. Related code also refers to enum members and an extension call that do not compile. The project should build again, and the context menu items should show their 16-pixel icons as before.

Right now each menu factory in this tree-view item builds an `Image` whose `Source` comes from `Resources.RootFlow64x64`, `Resources.FlowStep64x64`, `Resources.CodeStep64x64`, `Resources.EditIcon64x64` or `Resources.RemoveIcon_64x64`, each converted with `.ToBitmapImage()`. The icon chosen depends on `FlowMapItem.IsRootFlow` and `IsFlowStep`. The bare `Resources` name does not reach the embedded icons from the `TreeViewItems` namespace. I am adding a `Resources` class in `DALVIZO.AppDesigner.WPF.Properties` that reads the images from manifest resources. It copies each one into a new `Bitmap`, so the bitmap stays valid after its stream closes. I'll qualify every call site as `Properties.Resources.X`. That is clearer than adding a using directive, which could clash with any other `Resources` name in scope. `BitmapEx.ToBitmapImage` is currently an ordinary static method, so the `.ToBitmapImage()` calls only compile once its parameter takes `this`.

The sibling tree-view item gets the same edit, and so does the pin item. Elsewhere the code uses `Directions.Input`/`Output` and `Patterns.None`, which need to become `In`/`Out` and `NoPattern` to match the contracts. The resource names depend on the PNGs being embedded under the `Properties.Resources` prefix, so the project's embed settings still need a look. If a file is missing, `GetManifestResourceStream` returns null and `Image.FromStream` probably throws at the moment the menu opens. A useful test would check that every image property resolves to a non-null bitmap and that the syntax definition loads.